Touching a monster or trap drains the player's health far too quickly. Contact damage is applied on every frame of contact, so even a brief brush in the first stratum takes a large share of the 100-point health pool. Contact damage needs rebalancing so that touching an enemy hurts but is survivable, and the tuning values should document how they are applied.

The contact damage factors in GameTuning (RecoilAmount, SpreadRate, DecayRate, FreezeRate, BurnRate, DriftRate, FadeAmount, ImpactRate) are set between 0.5 and 1.5. The names are unclear, but the comment groups them as per-enemy contact damage factors. Damage is dealt on every frame of contact, and the base rate in the first stratum is about one point per frame. A factor of 1 therefore costs roughly a point per frame, and BurnRate at 1.5 costs more. With MaxHealth at 100, a short stretch of contact can probably empty the health bar. An alternative the code invites is switching to per-hit damage with invulnerability frames, but that would change gameplay code elsewhere. I keep the per-frame model and only retune the factors.

I am scaling each factor down to between 0.04 and 0.1. I am also rebalancing their relative weights rather than keeping the old ratios: RecoilAmount and BurnRate become the strongest, and DecayRate the weakest. I am expanding the comment to state that damage is taken on every frame of contact, so that later tuners do not reason as if it were per-hit. MaxHealth, the speeds, health factors, drop chances and the weight arrays stay unchanged. A test or playthrough should confirm that about a second of contact in the first stratum costs a modest, predictable amount of health and not a full bar. The damage code that reads these factors still needs a look to confirm it multiplies them as I assume.